When I add a new camera in the camera settings view, it silently picks up the another-server VA setting and VAIndex of whichever camera was selected before I clicked add. A new camera should start without inheriting those values. Editing an existing camera should still keep its stored setting.

When the camera is saved, the VA block first checks for a result from the another-server dialog and copies that if present. Otherwise, whenever _selectedCameraId is not -1, it looks up that camera with FindCameraById and copies its stored setting onto the camera being saved. The comment says VAIndex is carried over only in that branch. The trouble is that _selectedCameraId probably still holds the previously selected camera while the user is in add mode. So a brand-new camera inherits another camera's anotherServerVASetting and VAIndex.

The smallest fix is to also require !_inAddCameraMode in the else-if, and update the comment to match. I prefer this to resetting _selectedCameraId when entering add mode, because other code may rely on that id, and I would still need to check. The dialog result still takes priority in both modes. A test should add a camera while another one is selected and confirm neither value is copied. It should also confirm that editing an existing camera still keeps its stored setting and VAIndex.